Two store problems with mounts need fixing. First, a dog shield bought after a rank-up puts it on sale is not reliably the dog's upgrade after the game restarts. Older saves also record the rickshaw's upgrade as a magnet, which should now be read as the shield. Second, after a player tries a character such as Jaggu and then tries a mount from the game-over shop, the mount run uses the trial character instead of the player's own. Purchases must survive restarts, and a mount trial must use the player's own character, because these are paid and promoted features.

The store lets the player buy a mount upgrade once MountsHandler.UnlockMountUpgradeInStore has put it on sale. The level is read back through MountsHandler.GetUnlockedUpgradeLevel, and the prefs key is "MOUNT_UPGRADE_LEVEL_" plus the mount's index. An older version wrote MountUpgradeType.Magnet under the rickshaw's key. The loading path probably needs to map that old value to Shield rather than keep a level that no longer matches what the store offers. The purchase path also needs a look: the dog's shield has to be written so that a fresh MainScene.Load reads Shield back. The second bug is probably state left over from a character trial. The trial character stays on the player controller, so a later mount trial started from the game-over shop reuses it instead of the player's own character, which for a fresh player is probably BARFILA_BHEEM.

I want scene-level tests in the store suite rather than unit tests on MountsHandler alone, because both bugs come from real flows through the UI. For the shield, the test seeds the old Magnet value, checks it reads as Shield after start, unlocks the dog and its shield, moves the carousel right three times and checks that _CurrentMountUpgradeTypeInCenter is Shield. Asserting that first keeps the test from buying the wrong item quietly. Then it buys, restarts, reloads the main scene and checks the dog's level.

For the trial, the test tries Jaggu from the store and confirms Jaggu is on the player. It then runs until the game-over screen. One edge case: the run may end on the next-letter card, so the test closes it if it appears before waiting for game over. From there it opens the shop, picks the mounts tab and tries a mount. It asserts GameManager.IsMountTrialModeActive() and that the character is the player's own, not Jaggu.